The HazOcs start action view models no longer compile, or will break soon, because types they use have moved into the custom HazardousOccurrences data service contracts namespace. At the same time they still carry stale using directives. The imports need bringing up to date so the module builds cleanly, without dead references.

This view model in the HazOcs start actions namespace imports EvraTo.Framework.Common.Model.Reporting and EvraTo.Framework.Common.ModuleNavigation.Dashboard. It probably uses nothing from either one. What it does need are types that now live under EvraTo.Framework.Common.DataServiceContracts.Custom.HazardousOccurrences. A sibling action view model in the same namespace needs that same import. The fix is to add that one using and drop the two unused ones. I prefer that to fully qualifying the type names at each use site. It matches how the sibling file and the Inspection and DefectManager modules are being updated to their own custom contract namespaces.

No behaviour changes. Before I drop the two old namespaces I should check that no extension methods or ambiguous type names resolve through them. The risk is that a name which resolves fine today becomes ambiguous, or stops resolving, once the new namespace is imported. The test that matters is a clean build of the HazOcs module with no new warnings. Existing action view model tests should pass unchanged.